A grenade thrown by hand never goes off. It is given a push on its Rigidbody rather than being launched with a target, so it just bounces and lies there. It should explode where it lands, at the first thing it hits other than the character who threw it. Thrown grenades are useless until this is fixed.

Right now AreaDamage only explodes from its flight logic. Once isMoving is set, the projectile travels along its forward axis and blows up when it reaches moveToYPosition, reaches its target point, or runs out of flight time. A grenade thrown by hand never sets isMoving; physics moves it through its Rigidbody, so none of those checks apply and Explode is never called. I'll handle it in OnCollisionEnter and limit it to projectiles that aren't moving and do have a rigidbody, so launched rockets and shells keep their current path. A collision with anything whose transform root is the shooter's root is ignored, so a grenade leaving the thrower's hand doesn't go off in his face. If shooter is null, any hit counts.

Collisions keep firing while a grenade bounces. Explode also clears isMoving, so I can't use that to tell whether it has already gone off. I'll add an isExploded flag and set it in Explode, so a second contact can't deal CountAreaDamage twice. A test should pin down four things. A pushed grenade explodes on its first non-thrower contact. It ignores the thrower's own colliders. It explodes exactly once. A launched rocket still explodes only by its flight rules.